Several string settings getters in the config wrapper store the result of GlobalFunctions.getIniValueFromDic in a local variable only to return it on the next line. This covers the order method, loss amount, auto-select digit, multiple futures and close-position cancel method properties. The redundant temporaries add noise and mix `String` and `string` spellings. I want these getters to read as plain single-expression returns, with identical behaviour: same section, same key, same raw value.

Each of these getters calls GlobalFunctions.getIniValueFromDic with a section, a key and config.ConfigDic. It assigns the result to a local named value and immediately returns it, with no check, conversion or default in between. That makes the local pure ceremony. The five getters use the keys common_clickorder_orderMethod, common_KuiSun_Money, common_AutoSelectDigit, quick_Multiple_Futures and common_pingcang_cancel_method. The last one reads from the literal "common" section rather than the instance's section, and its comment says it returns raw text with no default. I keep that literal section and the comment exactly as they are. Returning the call directly removes the inconsistent String/string declarations too.

I'm deliberately not wrapping these in a shared helper or adding defaults or parsing. The other getters in the file may do conversion, and folding those together would risk changing semantics. Here the goal is only a tidier body. Setters stay untouched. Because the expression and its arguments are unchanged, behaviour can't differ, including whatever getIniValueFromDic returns for a missing key, which passes through as before. Trailing whitespace on two of the lines is incidental. A test would simply assert that each property still returns the raw dictionary value for its key, and that the cancel method is read from "common" regardless of the instance's section.